The XPMenus bar manager code still pulls in namespaces it should not need, including the Grid one and an older enums namespace, and still uses the old insert names of UpdateType, so it does not build cleanly on its own. Forms without a main-frame bar manager also end up with no command bar manager at run time. Both should work.

In this file RecordInsert picks UpdateType.InsertItemBefore when beforeOrAfter is true and InsertItemAfter otherwise, then passes that to RecordCommon. The file imports Syncfusion.Windows.Forms.Grid and Syncfusion.Windows.Forms.Tools.XPMenus.Enums, and probably uses neither for anything else. The enum is probably meant to resolve from the XPMenus namespace, where its insert members are called InsertBefore and InsertAfter. So I drop both imports and switch to the new member names. I keep the mapping as it is: true gives before, false gives after. I don't keep the Grid reference or add aliases for the old names, because the point is that XPMenus should not depend on that assembly. I still need to check the rest of the file for any Grid type that the import was quietly resolving.

The same pass trims stale usings in related files. It also changes CreateCommandBarManager so that, at run time, a form whose window exists and that has no MainFrameBarManager gets its own manager, and teardown returns early when there is no main frame. Tests should pin down three things. RecordInsert must record InsertBefore for true and InsertAfter for false. The project must compile without the Grid reference. A standalone form must get a non-null command bar manager after it loads.